The instance constructors name their id parameter GUID, but the value is really the id of the unit or mission type the instance refers to. The second UnitInstance constructor calls its state parameter temp. Both names mislead anyone reading or calling these constructors. They should say what they hold, and behavior must stay the same.

Today the UnitInstance(int GUID) constructor stores that GUID in iReferenceID. Before that, it takes iUniqueID from lastIDAssigned, and it increments the counter last. So the argument is not a globally unique id at all. It is the reference to the type being copied, and the unique id comes from the counter. The doc comment repeats the confusion. I'm renaming the parameter to referenceID to match the field it fills, and rewording the summary to say the copy refers to the unit type with that id. The UnitInstance(BaseUnit, State temp) overload gets eState to match eCurrentState.

MissionInstance(int GUID) and CapitalShipInstance(int GUID) follow the same pattern, so I'm renaming their parameters too, keeping CapitalShipInstance's call to base. Callers pass the id by position, so I'm not changing signature types. Named-argument callers using GUID would probably break, and I'll still search for them. Nothing observable changes, so existing tests should still pass. A small check could pin that iReferenceID equals the argument and that iUniqueID keeps incrementing.